When the player is given the first ship, the ketch, it should be the ship under their control straight away. The repairs window should show the ketch by name, and a full repair should complete task 4 so the player moves on to task 5.

This test already checks that the player ends up with the ketch (type 304, named from tFirstShipName) and 60 gold. It stops short of checking that the ship UIs act on that ketch. I suspect they may not. ShipsManager.Remove only drops a ship from its registry list, so ShipControl can probably keep a reference to a ship that is gone. Windows like repairs would then work on the stale ship, and task 4 would not advance.

I'd rather fix this at the source than add checks in every window. Remove should also take the ship out of ShipControl. The edge case is that once the last ship is removed, ShipControl.GetShip() may return nothing. Ship_UI_SellShip.OnEnable reads its manifest directly, so it needs a null guard. The ships-in-port test should also confirm that selling with no ship left shows an empty name and leaves gold unchanged. Here I'll extend the test to open repairs and check that the name reads as the type name followed by the ketch's name. Then it runs a full repair, waits, asserts task 5, and still requires no errors.